Empty product groups sometimes act as zero when they should act as one. This happens when a group is reset before its common factors are multiplied back in, and for fresh groups such as a fraction's denominator and the extracted shared factors. Results of factoring and fractions then collapse or come out wrong.

When LongVarMulGroup rebuilds itself, it clears its list and sets bPositive back to true, but it leaves bZero as it was. If the group was zero before, it stays marked zero after the reset. The following Mul(groupSame) then multiplies into a zero, and the product is lost. A cleared group should be the neutral product, one, so bZero has to be reset to false alongside the sign.

Groups that are created fresh need the same starting state. These are expSame in PopAllSameVar and liDenominator in FractionVarExpEx, and both probably should be built with the overload taking false. I still need to check what the parameterless constructor sets, and whether other callers depend on it. A test should confirm two things: a new denominator counts as one, and popping shared variables from a group yields a non-zero product.